The Large category reports a total allocated size that double-counts folders nested inside other large folders. On a volume where a large folder sits inside another large one, the total exceeds the volume's actual allocation. The total should count each byte once, so it stays trustworthy.

In the Large category branch of QueryHandler, every folder whose rollup size is at or above the parameter goes into unclipped, and its size is added to bytes. When a qualifying folder's parent also qualifies, its bytes are already inside the parent's rollup, so they are counted twice. I keep every folder in the hit list and change only the sum. A folder's size counts only if its parent is not itself large. That means the parent is itself (the root), the parent index is outside store.Capacity, the parent slot is not InUse, or the parent's RollupOf Allocated is below the parameter. Checking only the direct parent is enough. Sizes only grow toward the root, so if the parent is at or above the threshold, the folder's bytes get covered by the top-most large member of its chain.

The test in ServiceJobTests should pin this down. In the existing Answers_each_category scenario, W:\media lies inside the volume's own folder. I keep the status from ReadyAsync and assert that large.Allocated equals status.TreeAllocated, so the nested bytes are counted once, in the volume's.